When the editor's context menu opens the spelling-suggestions submenu, the separator and the "Añadir al diccionario" command get added to the top-level menu from a background thread. The menu belongs to the editor's window thread, so this can fail. These items should be added on the window's own thread.

The spelling submenu works out its suggestions asynchronously. Once that finishes, the code calls Items.Add for a ToolStripSeparator and the "Añadir al diccionario" menu item directly on the top-level menu. That call is made from whatever thread ran the lookup. The menu is owned by the editor's UI thread, so touching its Items from elsewhere is a cross-thread control access. I'll route both additions through _editor.SafeControlInvoke so they run on the editor's thread. Marshalling the whole async job is not an option, because the lookup should stay off the UI thread. The suggestion items built into toolStripItems are only data until they are attached, so I leave them alone.

The menu test should open the spell entry at index 9 and wait until its Tag is set. It then checks that the last top-level item reads "Añadir al diccionario". Through an ItemAdded handler it also checks that menu.InvokeRequired was never true while items were being added.